The async socket client has three problems. Stop can leave the receive thread running: if the socket reports Connected but shutting it down throws, the thread is never aborted or joined. The server address must be a literal IP, so host names fail. Packets whose header declares a body length of zero end the receive loop and drop the connection instead of being handled. Stop should always finish, host names should work, and empty-body packets should be dispatched normally.

In Stop, the Shutdown and Disconnect calls sit inside the same try that later aborts the receive thread and joins it. Connected only reflects the last operation, so Shutdown can throw on a socket the peer has already dropped. The outer empty catch swallows that, but it also skips the abort and Join, so the thread can outlive Stop. I could move the abort and Join out of the try. That would reorder the whole method, though, and an exception from the abort itself is worth keeping out. Instead I'll wrap just the Shutdown/Disconnect pair in its own try with an empty catch. That way _connSocket is still set to null and the abort and Join still run. The doc comment and the inline comment need rewording to match.

The connect path parses _serverIp with IPAddress.Parse, which rejects host names. Calling the Socket.Connect overload that takes a host string and a port resolves names and still accepts literal addresses. Resolution failures should still come out as SocketException, which the existing catch handles, though I want to confirm that.

In the receive loop, a header with _dataLen of zero makes ReceiveUntil return 0. The check 0 >= recvResult then breaks out as if the connection had failed. Changing it to 0 > recvResult lets empty bodies go through to dispatch. Before I rely on that, I need to check what ReceiveUntil returns when the peer closes partway through a body. If it can return 0 there, the loop might keep spinning on a dead socket.

Tests should cover: Stop on a socket whose Shutdown throws, checking that the thread is joined; connecting by host name; and a zero-length packet that is dispatched while the loop keeps reading.